Enemies activate while they are still just off screen, because the activation area reaches past each edge of the camera view. As they start, they can be judged off screen, which upsets their startup. Enemies should only start once they are actually on screen.

Right now IsInActivationArea asks activeCamera.Overlaps whether the collider's bounds fall within the view widened by activationDistance (2 by default). The intent was to start enemies just before they appear. The trouble is that an enemy sitting in that outer band is "in the activation area" but still outside the view. Any on-screen or off-screen check made as it starts would probably count it as off screen. So activation and visibility disagree at exactly the moment the enemy wakes up.

The simplest fix I see is to pass the negated distance, so Overlaps narrows the view instead of widening it. I'm assuming Overlaps treats a negative margin as shrinking the view, and that needs a check. An enemy then has to be activationDistance inside an edge before it starts. I'd rather keep activationDistance a positive number and reuse it than add a second setting. Its doc comment and IsInActivationArea's summary need rewording to say "inside" and "narrowed".

Two edge cases need a look. One is a small view, where the narrowing could leave no area at all. The other is any code that relied on enemies warming up off screen. A test should place a camera and confirm that an enemy just inside the view edge stays inactive. It should then confirm the enemy starts once it is activationDistance inside, and is not immediately treated as off screen.